When the player passes an enemy car at full speed, that car sometimes starts a lane change, and its indicator can stay lit long after the player has left it behind. A blinking indicator should mean the car is about to move. A stale one misleads the player and looks broken. The indicators on a car that has been passed should go off, and a test should hold that in place.

In Enemy, when a signalling phase is cut short, the code sets signal to false and resets signalTimer to 0, but signalSide keeps its old value. The branches that follow choose which indicator sprite to show from signalSide. With a left or right value still stored, one indicator probably stays lit even though the car is no longer signalling. The comment I want there says the intent: a neutral side value, 2, lets the branch below turn both indicators off. I prefer resetting the state to adding a separate shut-off path, because the existing branching already handles the "no side" case. Forcing both SpriteRenderers off at the abort point would be more code and would sit apart from where the sprites are normally driven. I still need to confirm that 2 really falls through to the off branch for every value signalSide can take.

For the test, I first pull the renderer check from LaneChange into a small Lit helper. Then Passed sets up level 2, clears the road and puts the player in the left lane at speed 10. It places an enemy in the right lane 6 units ahead, runs 3.5 seconds, and reports the car's x and whether it is lit. Lane changes are random, so the test searches seeds 1–40 for one where the car ends up with x below 0, meaning it crossed left. It then asserts that the car is no longer lit.